Deactivating the current topology optimization study does nothing visible. Calling SetActive with null, or in any way that clears the active study without activating another, leaves the others cleared but raises no ActiveTopologyOptimizationChanged and leaves the session alone. Listeners should learn that the study was turned off, and a running session should never be rebuilt around an inactive study.

SetActive walks the studies, marks only topoOpt as active and clears the rest. It records a study it clears in oldActTopoOpt, but it calls OnActiveTopoOptChanged only when `changed` is true, meaning some study newly became active. So a pure deactivation, such as passing null while a study is active, updates the flags and then returns silently. The doc comment even describes this as intended. I want the handler to run whenever a state actually changes, so the condition becomes `changed || oldActTopoOpt != null`. A no-op, where the requested study is already active and nothing else was active, probably still leaves oldActTopoOpt null and raises nothing. I'll update the summary to match.

That exposes the handler to a new case. When ApolloTopologyOptimizationInstance.IsEnabled, it switches the session off and back on with topoOptSettings. On a deactivation it would re-enable with settings that are not active. I'll restrict that rebuild to topoOptSettings.IsActive. I still need to check that topoOptSettings is non-null when topoOpt is null. I also need to check whether earlier code in the handler already disables a running session on deactivation, because this block no longer switches it off in that case.

Tests should pin down four things. Clearing an active study raises the event exactly once. Re-activating an already-active study raises nothing. Switching between two studies raises one event. An enabled session is not re-enabled with inactive settings.